In the CWP provisioning plugin's connection test, the variable that holds the panel's reply is called `existing`. That name suggests some previously stored state, when the value is really the answer the panel just gave. The name should describe what the value is, so the unreachable, accepted and refused branches read correctly. Behaviour must not change.

The connection test awaits `_api.TestConnectionAsync` and stores the resulting `CwpReplyKind` in a local named `existing`. It then branches on that value. `Unreadable` maps to a failed result with `Unreachable`. `Accepted` returns `Connected` with the count from `CountAccountsAsync`. Any refusal other than `AccessDenied` logs a warning. The name `existing` has nothing to do with any of this and looks left over, so a reader could think an earlier value is being compared. I am renaming it to `reply`, which matches the comment about "an unreadable reply" just above. A longer name like `replyKind` would also work, but `reply` reads cleanly at all three comparisons.

This is a pure rename inside two methods. The three comparisons and the return values stay exactly as they are. The secret-mask helper gets the same treatment: its builder called `unmasked` is what accumulates the masked output, so it becomes `masked`. No test should change. The existing connection-test and masking tests should still pass unchanged, and they already cover the behaviour.